Under Mono, typing a value into the blank new row of the variables grid does not reliably save it into the task's variable list. The value and the other cell can be lost or recorded incompletely. New rows entered by the user should be committed with both their name and value, the same way they are on .NET.

Right now m_dataGridViewVariables_CellEndEdit calls UpdateDataRow only when the edited row index is at or below LastGridContentRowIndex(). For the trailing blank row it falls back to a BeginInvoke that re-checks the index later and updates just the edited column. That relies on Mono having committed the row by the time the deferred delegate runs. It also only handles one column, so a row whose name and value were both typed before committing can end up half-saved.

Mono commits the edited blank row only after CellEndEdit, and then raises UserAddedRow for the next blank row. So I'll wire a UserAddedRow handler in the designer and drop the deferred BeginInvoke. The handler checks that the row before e.Row.Index is exactly one past the end of m_taskListParam.listVariables. If it is, it calls UpdateDataRow for columns 0 and 1. This ensures only a freshly added row is written, and it is written whole. A test should add a row on Mono with both cells filled and check that listVariables gains one entry with both values.